On the IE Required form, the allocate-items button (btnAllo) and the truck button (btnTruck) do nothing when clicked. Their click code exists but never runs. Users need these buttons to open the item allocation and truck dialogs as intended.

btnAllo_Click and btnTruck_Click are ordinary private subs with the event-handler signature. Neither has a Handles clause, so clicking either button runs no code. btnAllo_Click should switch sptDetail to tab 0, commit pending detail edits and open the item dialog. btnTruck_Click should load _List for lblMRowID.Text and hand it to the truck dialog. I see the same gap in sibling forms: Me_Load, Me_Activated and Me_KeyDown in the transfer, combine and inventory forms have no Handles clause, and neither do the value-changed and button handlers in the export-confirm form. So the event wiring was probably lost project-wide.

I'll add Handles btnAllo.Click and Handles btnTruck.Click rather than AddHandler calls in Load, which matches how the sibling forms are being fixed. This only works if btnAllo and btnTruck are declared WithEvents in the designer partial; that needs a check. The designer also needs a check that it does not already attach these subs, or each click would fire twice. A test should confirm that one click opens each dialog exactly once.